When an assembled product's sales price is the sum of its sub-items, the excise tax calculated for each component line can come from a previous component. Each component line should use its own excise tax per unit, so that line totals and document excise are correct.

Today, in the sumOfSub and sumOfSub_sub_items_can_be_set branches, CalcTotalLine_excise_tax is called with _AfgiftPrEnhedRV as it stands. The old comment says that variable is declared outside the loop. So a value set for one component carries over to the next one, unless the else branch happens to reset it to 0. The excise on a component line therefore depends on the order of the loop, not on the component itself. I fix this by reading the component's own excise_tax from _dtVare.Rows[0] just before the call, using decimal.TryParse. I prefer this to resetting the variable at the top of each pass, because a reset would only give 0 and never the real per-unit excise.

TryParse also covers the edge cases. A DBNull, an empty value or an unparsable value gives 0, and no exception is thrown. A test should build an assembled product whose components have different excise values, including one with none. It should check that each line's _AfgiftPrLine matches that component's own excise and not the one before it.